The shared Pump4000 response helpers can't yet serve the Vanquish pump driver being added. Some Vanquish modules send text fields as Base64 of UTF-8 bytes, bare or in quotes, and others send them plain. Today the helpers only return raw, undecoded parameter strings. There is also no simple way to pick one string parameter by position, and no way to turn a device timestamp (seconds since 1970 UTC plus a UTC offset) into readable local time. The driver needs all of these to show names and dates correctly, and existing callers must keep working as they do now.

The utility class already has GetStringParametersFromResponse(response). It hands back the raw string parameters of a response without quotes, and returns null when it fails. Callers that want a single value have to index the array and handle the bounds themselves. Nothing in the class knows that a string might be Base64-encoded, and nothing converts the device's time_t-style values. The new Vanquish pump driver needs both, and it also needs to send strings back in whatever encoding the module expects.

I'll leave the existing raw method as it is and add an overload that takes an encoding mode: TokenInData, Base64 or QuotedBase64. Changing the old method's behaviour could break current callers. The overload returns null for an empty response or one without '='. Otherwise it takes everything after the first '=', trims trailing newlines, splits on commas, strips quotes from each value and decodes it. Splitting on commas is fine for Base64, which never contains one. A plain-text value that itself contains a comma would still be cut apart, though. DecodeString catches FormatException and returns the text unchanged, because a module may send a value plainly even when Base64 is expected, and failing the whole response over that would be worse. EncodeString deliberately leaves the quotes for QuotedBase64 to the caller, who builds the command string anyway. Null and empty values pass through both directions untouched.

For single values I'll add GetStringParameterFromResponse(response, index). It builds on the raw method, trims quotes, and returns null for a null array or for an index that is negative or at least the array length, so callers don't need their own bounds checks.

For time, ParseTimeT adds the offset to the seconds and formats the result as "yyyy-MM-dd HH:mm:ss" with invariant culture. If the seconds value doesn't parse, it returns an empty string. If the offset doesn't parse, it counts as 0. GetUTCOffsetInSeconds gives the local offset for the current moment via DateTime.Now, so it follows daylight saving at the time of the call. That is probably what the driver sends to the module when setting its clock. The driver and its configuration parser, which live in other files, will call these helpers; whether the remaining Vanquish code uses the right mode per field still needs a look.

Tests should cover the following. The index helper returns null for an index of -1 and for an index equal to the count, and returns unquoted text for a valid index. Base64 round trips through EncodeString and DecodeString preserve non-ASCII text. Invalid Base64 comes back unchanged. TokenInData leaves text as it is. The mode overload returns null without '=' and handles trailing newlines. ParseTimeT gives "1970-01-01 01:00:00" for seconds "0" and offset "3600", and an empty string for non-numeric seconds.